The OpenVPN connection helper misbehaves around disconnects. When the VPN drops after being connected, the client can hang instead of disconnecting and notifying the UI. A user cancelling mid-connect can leave the resumed connect logic facing a closed process. The credentials file is also not reliably deleted from the config folder after connecting. All three should work cleanly.

Today the auth-file cleanup builds its path from connectionProcess.StartInfo.WorkingDirectory. The auth file lives next to the config, and the working directory probably isn't always that folder. So I'll derive the directory from Entry.ConfigFilePath with Path.GetDirectoryName, and the File.Exists check stays as is. On cancel, the code calls StopProgram(connectionProcess) and leaves the field pointing at a process StopProgram has closed. The connect path that resumes after cancellation then finds a closed Process object instead of none. Nulling the field before StopProgram runs is simpler than adding "is it closed" checks wherever the field is read, so I'll copy it to a local, clear the field, then stop the local.

FailureAfterConnected runs on the output reader callback and calls DisconnectVPN(false) directly. That path reaches StopProgram, whose WaitForExit waits for the output readers to drain, including the one blocked in this call. That is a deadlock. Running DisconnectVPN through Task.Run frees the reader. The log line and the interrupted event now fire before the disconnect finishes, which seems acceptable. DisconnectVPN may now race with other disconnects, so I still need to check that it tolerates a null connectionProcess. Tests should pin down three things: an output-triggered disconnect completes without hanging, cancel-during-connect leaves connectionProcess null, and the auth file is removed from the config directory.